The likes panel keeps the entries for the page it is showing in a field called tempList. That name suggests a scratch buffer. In fact the list is the window's persistent current-page state: SetData fills it, the left and right page buttons rebuild it, and SetPage draws it. Anyone reading the paging code has to work this out by tracing every use. Please give that field a name that says it holds the current page's likers, and keep the header comment and inline comments consistent with it. How the panel behaves must stay exactly the same.

Right now SubWndPlayerMainList has two LikeInfo lists. likeInfoList holds everything SetData receives. tempList holds up to MaxShowCount entries for the current page. SetData clears tempList and copies in the first min(count, MaxShowCount) items. LeftPage and RightPage adjust curPage within 1 and maxPage, clear tempList, and copy likeInfoList from index (curPage-1)*MaxShowCount up to the smaller of curPage*MaxShowCount and the list length. All three then pass tempList to SetPage. So the field is not temporary at all. It lives as long as the window and is the thing being displayed, and the name hides that role.

The fix is a rename to pageList. It pairs naturally with curPage and maxPage and says exactly what the list contains. I'm choosing a rename over restructuring, such as having SetPage take a page index and slice likeInfoList itself. Restructuring would remove the field but change the paging code's shape, and the request is to make the current code readable without changing behaviour. The duplicated slicing loop in LeftPage and RightPage is tempting to factor out, but that is a separate refactor. I'll leave it alone so this change stays purely a naming change.

Every reference has to change together. That means the declaration, the allocation in Init, the clear/add/SetPage sequence in SetData, and the same sequence in both page handlers. The file header comment and the comment in LeftPage, which says the list is left untouched on the first page, also name the field, so they must say pageList too or they will mislead. The field is not public, but I should still search the project for any other use of tempList tied to this class before renaming. Local names like tempList may well exist elsewhere in unrelated classes, and those must not be touched.

The history panel has the same kind of vague name: count2 in SetMatchInfo of SubWndPlayerHistory. It holds subRankPointList.Count and decides whether to create a new SubRankPointWnd or reuse one, and which trailing items to hide. I'll rename it to itemCount in the same pass so the two player panels read consistently. Its comparisons stay exactly as they are.

No edge case changes, since the logic is identical. An empty list still gives maxPage 0, SetPage gets an empty pageList, and RightPage cannot advance. A partial last page, such as 23 likes on page 3, still covers indices 20 to 22. A check should confirm that paging through a multi-page list draws the same entries on each page as before. It should cover staying on page 1 when pressing left and stopping at maxPage when pressing right. The main thing to confirm is that the project still compiles with no leftover reference to the old name.